After the weasel pulls the silo lever, the corn pile under the silo grows to its full size, but the corn keeps pouring forever. Once the pile is full, the silo should count as empty. The pour should stop, and its sound should fade out once the last corn has fallen.

Right now cornPileController.Update only moves localScale toward fullScale with Vector3.MoveTowards while startGrowing is set. Nothing happens when it arrives, so the silo never learns that the pile is done. siloController already exposes particleOff, which I take to be what stops the emitter and lets the pour sound end. The simplest hook is to set it from the pile itself, the moment localScale equals fullScale. Exact equality is reliable here because MoveTowards clamps to the target and does not overshoot. A timer on the silo side would duplicate growTime and could drift from the real scale.

The flag gets set every frame after the pile is full. That should be harmless, but I still need to confirm how siloController reacts to repeated sets. The test should check that after the pile reaches (2,1,1) the corn emitter's emit is false while the sound is still playing. It should also check that within a bounded wait the particles empty out and siloCornPour stops.